The tree view code does not build consistently. Some places still refer to the old placeholder-node name, the old flag enum name and the old native-interop namespace, while other places already use the new ones. All call sites should agree so the project compiles and lazy folder loading keeps working.

In this file, the expand handler checks whether the first child is a DummyNode to decide whether to call FillFolder. The collapse handler checks TreeNodeFlags.Removable, and the file imports RenneBex.WindowNative. Elsewhere the placeholder type has become DummyHasChildrenTreeNode, and the node state bits now live in an internal NodeFlags enum that defines Removable as 0x80. The native helpers are reached as WindowNative, for example WindowNative.NativeMethods in the toolbar button code. So these references now point at names that probably no longer exist. The fix is to switch to the new names rather than add aliases or keep both types, which would let some code create one placeholder type while other code tests for the other.

The behaviour stays the same. A placeholder in slot zero still triggers FillFolder on expand, and a removable node still releases its browser and clears its children on collapse. A test should expand a node holding the placeholder and check that it gets filled. It should also collapse a removable node and check that it refills on the next expand. Other users of the old names still need a search.